Cancelling the system configuration dialog still wipes every panel's signal type, so users lose their settings just by opening and closing it. Only a confirmed new wall size should clear them, and the wall should repaint either way. Separately, the dialogs opened from this menu control are never disposed after they close. Because modal windows are not released automatically, repeated use keeps leaking window and GDI resources. Each dialog should be released once it is closed, and the rest of its behaviour should stay as it is.

In btnSysConfig's handler the code calls sysConfig.ShowDialog(this) and ignores the return value, then calls m_conHandler.ClearPanelsSingalType() without any condition. The comment there even notes that the clear runs whether the user confirmed or cancelled. I want the clear to depend on ShowDialog returning DialogResult.OK. The repaint still runs in both cases. This only works if the confirming path really returns OK. The form that calls TreeHelper.TreeCopy and then Close() never sets DialogResult, so I set DialogResult.OK there before closing. I still need to check that this form is the one SysConfig's confirm path goes through. If it is not, the check would never pass, and I would have to find the place that actually confirms the new size.

Disposal has a plainer cause. A form shown with ShowDialog is hidden, not disposed, when it closes, so TemperatureForm, BoardAssign, Form_CSTZ, ParamAdjustForm, CommuConfigForm and SysConfig all keep their handles until finalization. I call Dispose right after each ShowDialog, which matches the explicit style used across the related paint and dialog cleanups. Using blocks would also work and would cover exceptions. For CommuConfigForm, disposing before the model check is fine, because that check reads m_cmdSender.CurModel and not the form.

A test should cover three things. Cancelling SysConfig leaves the panel signal types untouched. Confirming it clears them. A repaint happens in both cases. It should also confirm that each dialog can be opened again after being disposed, and that the model-change notification still fires only when CurModel actually differs.